In the code that builds sub-video layers for the timeline, the local that holds the next split index is called `num`, so readers have to work out what it means. The overlay track's equivalent code has the same problem. Give it a descriptive name in both places so the split-index logic reads clearly. Behaviour must not change.

Right now the method collects the `DesignableMediaItem`s whose `TrackLeft` is non-negative, ordered by `TrackLeft`, with duplicates dropped. It then scans `timeLine.SubVideoTrack` for the highest `splitindex` and stores one past it in `num`. If that is above 7, `num` wraps to 0. That value is written into each item's `SubVideoContext.splitindex` before the context goes into `SubVideoContexts`. The only problem is the name: `num` says nothing about being the split index that every new layer shares. I'm renaming it to `splitIndex`, which matches the `splitindex` field it feeds and the comments that already talk about "split index".

I'm keeping this a pure rename. The comparison `>=`, the `checked` increment, the `> 7` wrap and the null check on `SubVideoTrack` all stay exactly as they are. I'm not pulling the scan into a shared helper either, because that would grow the scope past naming. The overlay track builds `OverlayContexts` with the same loop and the same `num`, so it gets the same rename for consistency. No test should change result. Existing checks should still show that a highest index of 3 gives 4, that a highest of 7 gives 0, and that an empty track gives 0.